Three parsing problems in the VeltaVel measurement decoding need fixing. Negative Doppler values come out as huge positive frequencies. A record whose inner range read fails is still reported as parsed successfully. The GPS time derived from time-of-week loses millisecond resolution late in the week. Please make negative Doppler decode correctly, make the per-record read report failure when its inner read fails, and keep full time-of-week precision in the returned GPSTime.

The Doppler field is masked to its low 28 bits with 268435455 and then divided by 256. That treats the value as unsigned, so a receiver reporting a negative shift yields something near 2^28/256 Hz. The field is probably two's-complement. I check bit 27 (0x08000000) and, when it is set, subtract 0x10000000 before converting. Positive values, such as the documented raw 512 giving 2.0, are unchanged. A test should cover that case, plus a raw value with bit 27 set that decodes to a small negative number.

The outer SetFrom wraps local.SetFrom in a try/catch. sRangeRF.SetFrom signals failure by its return value, not by throwing, so the current code ignores it and returns true anyway. Its doc comment even describes this. I check the boolean, return false on failure, and rewrite the comment to match. Callers that relied on the old always-true behaviour probably need a look, since bad records will now surface.

For time, tow is held as a float, and the GPS property computes (float)tow * 0.001. A float cannot represent millisecond counts near 345600000 exactly, so the seconds value is quantised. Widening the existing TypeHolder<float> would ripple into whatever else reads tow. Instead I keep a separate double copy, towMs, assigned from message.tow at the same point, and use it in GPS. A test should confirm that a tow with a non-zero millisecond part late in the week round-trips exactly through GPS.